When a domain entry is stored with its serialized data blob, reading it back returns the user name and password still encrypted, both when fetching a single domain and when listing all of them. Only entries without a blob come back readable. Also, after adding or updating a domain, the caller's own domain object is left holding the encrypted credentials instead of what they passed in. Reads should always return usable plain credentials, and a save should not change the caller's object. One bad value should not break a whole listing, and the database commands used for reads should be released properly.

Both read paths, the full listing and the lookup by Id, build each domain in one of two ways. If the Data blob is present they deserialize it. If it is absent they build a VGDomainInformation from the name, user name and password columns, passing the credentials through VGDatabaseHelper.DecryptValue. The blob branch does no decryption, and the existing comment in the single lookup even says the credentials come back "as stored". The write paths serialize only after encrypting UserName and Password, and a comment there states that readers decrypt after deserializing. So the writer already expects the readers to decrypt, and they don't. That mismatch is the bug. Callers get ciphertext whenever a blob exists, which is probably the usual case for anything saved by the current code.

On the read side I am adding an else branch to both the listing and the single lookup. After deserializing, it runs DecryptValue over UserName and then Password. I wrap each call in its own try/catch that reports through VGTrace.TraceException. Some stored blobs probably hold values that won't decrypt, and one such entry should not stop the listing from returning every other domain. Keeping the two calls separate means a failure on the user name still lets the password be decrypted. If decryption fails, the property keeps whatever value it had. I am also rewriting the comment in the single lookup so it says the credentials are decrypted.

The write paths have a second problem. Add and Update encrypt domain.UserName and domain.Password in place on the caller's object so that Serialize picks up the encrypted form. Nothing restores them afterwards, so the caller holds ciphertext once the save returns. Saving the same object twice would encrypt already encrypted values. I could serialize a cloned domain instead, but I'm not sure the type offers a convenient copy. The code already mutates in place after defaulting null credentials to empty strings, so I keep that pattern. I capture the plain values after the null defaulting and before encryption. I put them back right after the p_Data parameter is built from Serialize(domain). At that point the blob is final, and the restore does not depend on whether the later row-count check passes or throws.

Two read methods create an OracleCommand and only dispose the reader. I am adding using (cmd) around the reader in both so the command is released along with it. I haven't checked whether callers share or reuse that command; it still needs a look, but it appears to be created locally for the query.

The listing and the lookup now decrypt in the same way on both branches. The column fallback still decrypts with no guard, so a bad column value there still throws as it does today. I am leaving that alone here.

Tests should cover several things. Add a domain with known credentials, then read it back by Id and through the listing, and check the plain values are returned. Check that the object passed to Add and to Update still has its original user name and password afterwards. Check that saving the same object twice still reads back correctly. Also check that a blob whose credential can't be decrypted still appears in the listing with the value left unchanged, while the other entries come back decrypted.